The "Nome" column in the processes grid (gridProcessos) is too wide and crowds the other columns. Classification, situation and location get squeezed or pushed off to the right. The name column should take less horizontal space so the grid reads better at normal window sizes.

The method that sets up gridProcessos creates its columns one after another with CriaColuna. Each call passes a field name, a header, a type, a width and an alignment, plus a few more arguments. The visible columns are "nome" at 300, "classificacao" at 100, "situacao" at 80 and "localizacao" at 100. "numregisto" and "id" come before them, and their trailing flags differ from the visible columns. They are probably hidden, but I'd need to check CriaColuna to be sure. "nome" alone takes more width than the other visible columns put together, so it is the one to shrink.

The simplest fix is to bring "nome" down from 300 to 250. Narrowing the other columns would not help, because they are already small. Auto-sizing or fill mode would mean changing how CriaColuna works, and that is more than a layout tweak calls for. The catch is that longer names will now be cut off sooner. I should check whether the grid shows a tooltip, or lets the user resize columns. No other code needs to change. The check is manual: open the form at its usual size and confirm all the columns fit and most names can still be read.